Each time the setup wizard reaches its completion page, new Tahoma fonts are created for the summary text and never released. Going back and forth in the wizard keeps piling up font handles. Revisiting the finish page should reuse fonts and not keep allocating GDI resources.

In m_wpComplete_ShowFromNext I create two fresh Font objects, Tahoma 11px regular and bold, every time the completion page is shown. I then use them to style m_RichTextBox_FinishPageInfo, and nothing disposes them. So every visit to the page leaks two GDI font handles. I can't simply dispose them at the end of the handler, because the comment I'm adding holds that the box keeps drawing with the fonts it was given, so they must stay alive as long as the page can show its text.

The simplest fix is to make them form-level fields, created once when the form is built, and have the local FontNormal and FontBold point at those fields. That leaves the rest of the formatting code alone. The fields still need disposing when the wizard form itself goes away, and I should check whether its Dispose path covers them. A test should show the page repeatedly and confirm the GDI handle count stays flat while the text still renders in both weights.